When a test opens a second copy of the workbook in the same process, it still sees the customization's static state left over from the previous copy. Real VSTO gives each document a fresh AppDomain, so statics start from their initial values there. Tests that open the workbook after another test did can therefore behave differently from real Excel and from each other. Every open in the test host should start from a clean customization state, as it would in Excel.

Today the helper that opens a workbook closes and disposes the current host, resets Ui, copies the template workbook to a temp path and shows it. Nothing resets the customization assembly's static fields, so anything cached in them by one test carries into the next. That may be one reason other tests only pass when run in a given order. Real VSTO avoids this by loading each document into its own AppDomain. Spinning up an AppDomain per test would be heavy and may not fit how the host shares Excel interop objects. My plan is to reset statics through reflection whenever a previous copy existed (current != null), just before the new copy opens.

The reset walks every type in the ThisWorkbook assembly. It skips Globals, because the new document sets it, and it skips open generic type definitions, whose statics can't be touched. For each static field declared on the type, it leaves constants and readonly fields alone. Other fields get the default for their type: a fresh default instance for value types, null for everything else. Then it runs the type's static constructor again so field initializers are restored. One risk is that a type initializer could throw or depend on Globals, which probably needs a look. A test should open the workbook twice and check that a static changed in the first session is back to its initial value in the second.